Several geometry helpers in the algorithm layer give wrong results and need fixing. A box search through linked models returns everything inside each link instead of what lies in the requested box. Rotated boxes yield outlines that are too small, and their top corners are wrong under tilting transforms. Other problems: a wall's top elevation ignores its top offset, door width comes from the first two sorted points only, and the arc measure is an angle rather than a length. Beam profiles reject the wrong beams. Family geometry is read unplaced. Room solids ignore boundary options.

The link path of the box search is the most visible problem. For each link instance, the code computes the inverse of the instance transform but then searches the link document with curLinkInstance.get_BoundingBox(null). That is the whole link's extent, so the caller's boundingBoxXYZ is never used and every filtered element in the link comes back. What the caller wants is their box expressed in link coordinates. I build a new BoundingBoxXYZ with the same Min and Max and the transform set to the inverse link transform multiplied by the box's own transform, then pass it to GetElementInfoListByBoundingBox_InCurDocument.

That only works if the filter builder handles a box with a non-identity transform correctly, and today it does not. It transforms just the stored Min and Max and sorts them per axis. For a 45° turn about Z, that misses the other corners, so the outline comes out smaller than the rotated box really covers. I switch it to GetBoundingBoxConnerPointList and take the per-axis min and max over all eight corners. That helper has its own flaw. It makes the top four corners by lifting the transformed bottom corners by maxZ − minZ along global Z, which is wrong whenever the transform tilts Z. I map the four top corners through transform.OfPoint like the bottom ones. Any other callers of the corner list also get the corrected corners, so they probably deserve a look.

The remaining fixes are independent. The wall top elevation adds heightOffset to the top constraint level's elevation. It should add the wall's own WALL_TOP_OFFSET parameter, which is what the comment means by the real top. The door width takes ptNodes[1] − ptNodes[0] after sorting. That is only the gap between the first two nodes, and with more nodes it underestimates. Using the last minus the first gives the full span. For an arc wall curve, the position measure is the angle from ArcTool.GetAngleBetween2XYZInOffSet. It sits on a different scale from the straight-line distance returned for lines. Multiplying by arc.Radius makes it an arc length, still rounded to 5 decimals.

The beam section lookup has its condition inverted. It returns an empty profile for non-vertical line beams, which are the ordinary beams. It should bail out only when the direction is almost equal to XYZ.BasisZ. The beam-face routine takes the first top-level Solid and throws when the geometry sits inside a GeometryInstance. I use GetElementSolid, which returns the first solid with faces and falls back to instance geometry. The face test compares the projected point's Z against 0.001. That is meaningless for a beam whose axis is not at Z = 0. I use the distance from the axis curve to the projected point instead, so a face qualifies when it lies off the axis.

In three places the first GeometryInstance is replaced by GetSymbolGeometry. That returns family-local coordinates, so the solids and faces do not sit where the instance stands. GetInstanceGeometry fixes the placement. Callers that applied the instance transform themselves would now double-transform, and that still needs checking. In GetRoomSolid, the SpatialElementGeometryCalculator is built without the boundary option, so the option only affected the segment query. I pass the option to the calculator as well.

Tests should pin down several things. A box search that picks up two of three walls and no others. A rotated box whose filter outline covers all eight corners. A tilted transform whose corner list puts the top corners at the true transformed positions. A wall with a nonzero top offset. A door with more than two nodes. An arc measure equal to angle times radius. A sloped beam that yields a non-empty profile. A family instance whose solid lands at its placement.